The gift card reprint test only checks that the reprint dialog lists the right card and draws its code on screen. Nothing checks what actually comes out of the printer. As a result, a card can print with missing text, such as a clipped company name, title, amount or issue date, and no test notices. I want the test to print the card for real and confirm that the printed page contains the company name, "GIFT CARD", the original amount and the "Emitida:" line. I also want it to open the gift card admin screen from the Ventas menu, as a user would.

Today `ListaLaGiftCardConSusMovimientosYLaReimprime` builds `FrmAdmGiftCards` directly with `New` and calls `Show()`. It searches for the card, checks the movements and totals, then clicks `btnImprimir`. Inside `ConDialogos` it collects the codes from `dgvTarjetas` and checks that they are drawn. The printing path itself, `DlgGiftCardEmitida`'s page rendering, is never exercised. In that rendering the centred `StringFormat` has no `NoClip` flag, so text can probably get cut off at its rectangle edges. The on-screen check would never catch that. I am adding `StringFormatFlags.NoClip` there, and the test needs to prove the printed output is complete.

The machine has a cups-pdf printer that drops PDFs into ~/PDF. That gives a real end-to-end check with no print-preview mocking. I'll add a helper, `Imprimir(dlg, codigo)`. It clicks the dialog's `btnImprimir` through `FacturaExistenciaTests.Respondiendo`. For any form that appears other than the dialog itself, which is the print dialog, it clicks that form's `AcceptButton`. Then it polls the PDF folder. Reusing `Respondiendo` rather than writing a new modal-handling loop keeps the test consistent with how other tests answer dialogs.

Reading the PDF has some edge cases. The folder may hold older PDFs, so I only consider files whose last write time is at or after a timestamp taken one second before printing. Even among those, I pick the one whose extracted text contains the gift card code, so an unrelated job can't satisfy the test. cups-pdf writes asynchronously, so I poll up to 50 times with a 200 ms sleep. If PdfPig fails to open a half-written file, I swallow the exception and retry on the next pass. If nothing matches, the helper returns an empty string, so the later `Assert.Contains` fails with a readable message instead of a hang. PdfPig's text extraction may insert or drop spaces between glyphs. So the assertions strip spaces from both the expected value and the extracted text before comparing.

I'll also open the admin form through the MDI instead of constructing it. I take `ClsVariablesSesion.Instancia.GetMDI` as `FrmPrincipal` and click the "Gift cards" item under `mnuVentas`. Then I grab the last `FrmAdmGiftCards` among the MDI children. This covers the menu wiring too, and the form then probably runs with the same parent context it has in production. The `Using` still disposes the form at the end.

The test should pin down four strings in the printed text: the company's `razonsocial`, "GIFT CARD", the original 1000 amount formatted as currency (not the remaining 400 balance), and "Emitida:". Those are the pieces most likely to be clipped in the centred layout. The existing assertions on codes, drawing, totals and movements stay as they are.